The code that loads the mandatory accounts (Pflichtkonten) from the Einstellungen table checks the database provider by enum member names that are out of step with the provider enum on cConnection. The same comparison is spelled differently from file to file across the project. The provider checks in this file need to use the same Access and SQL Server names as the rest of the code. Then the project builds, an Access database reads its single unfiltered settings row, and SQL Server gets its Mandant and Wirtschaftsjahr parameters.

Both places in this file that read the Pflichtkonten follow the same pattern. The first uses db.Conn; the second uses a passed-in conn, mandantNr and wirtschaftsjahr. If the provider is MsAccess, they select from Einstellungen with no filter. Otherwise they use the filtered query, and only when the provider is MsSQLServer do they add the @Mandant and @Wirtschaftsjahr parameters. Elsewhere in the project the same test is written as MSAccess, MSUSACCESS, MSACCESS, sqlite, sqlserver, ODBC or MySQL, sometimes in places whose comments clearly mean SQL Server. So the enum was probably settled on Access and SQLServer, and this file's MsAccess and MsSQLServer probably no longer resolve.

The fix is to point these four comparisons at enProvider.Access and enProvider.SQLServer. I am not adding aliases to the enum for the old spellings, because that would keep the naming scattered, which is what caused the drift. The logic stays as it is: Access takes the unfiltered SELECT, SQL Server gets the parameters. The comment near the first method says any other non-Access provider would get the filtered SQL without parameters and fail, leaving PflichtkontenGeladen false. That gap is a separate behaviour question and still needs a look on its own.

Every other file that compares against enProvider has to move to the same two names. Some of those were not simple renames: one file used ODBC, another MySQL, and one tested MSACCESS where it meant to add the Mandant filter. Each needs checking to confirm it now branches the way its comments describe. A test should load the Pflichtkonten once with an Access connection and confirm no parameters are added and the first row is read. It should also check that a SQL Server connection adds both parameters with the given client and fiscal year, in both the instance and the connection-based variant.